The parameter `second` on `NextControllerPosition` says nothing about its meaning. It is the position after which the search for a free controller slot begins. Callers and readers of the doc comment have to guess that. Give it a descriptive name so the API documents itself, with no change in behavior.

`NextControllerPosition(int maxPosition, int second)` collects every employee's `ControllerPosition` into a set. It then walks the range from `second + 1` upward, taking `Math.Max(0, maxPosition - second)` values, so the last candidate is `maxPosition`. It returns the first position not in use, or -1. The name `second` is unclear. Nothing in the method treats it as a second or as a "second" anything. It is the exclusive lower bound of the search, so I am renaming it `afterPosition`. I will update the `paramref` in the XML summary to match, or the doc will point at a parameter that no longer exists.

This is a pure rename. The range arithmetic, the clamp to zero when `afterPosition` is at or above `maxPosition`, and the -1 default all stay as they are. Positional callers are unaffected, but any call site that passes the argument by name (`second:`) would break. I still need to search the project for those. Any existing test of the method should pass unchanged. It is worth pinning down the edge where `afterPosition` is at or above `maxPosition`, which should yield -1.